The process list window has two rough edges with processes that are dying or already gone. Opening the window should still show a full row for a process whose executable path can't be read, such as an unreaped zombie, with the file column left blank. Choosing Terminate on a process that has already exited should remove its stale row rather than leave it behind or fail.

The loading code builds each row with eight cells and puts the executable path in the seventh (index 6). For a zombie, /proc has no executable link, so reading the path probably throws or returns nothing usable. That can leave the row short of cells or drop it altogether. I want the path lookup to fail quietly: catch the failure and write an empty string, so the row still has all eight cells. Skipping the whole process would hide a real entry from the list, so leaving only that one cell blank is the better outcome. The test makes a zombie with sh running "sleep 0 & echo $!; exec sleep 60". The parent never reaps the child, it prints the child's pid, and then it stays alive. After a short wait the test opens the form, finds the row whose second cell (index 1) matches that pid, and checks that there are eight cells and that index 6 is empty. It kills the parent at the end.

For terminate, the row is selected while its process has already been killed and waited on. Killing it again probably throws because the process no longer exists. The handler should treat "already gone" the same as a successful kill and remove the row, not report an error and keep a stale entry. The test kills the child before selecting its row, clicks tsmiTerminate, and asserts that Row returns Nothing. Since the process-count status text is updated elsewhere, I still need to check whether that path also updates it.